The remote service code spells out HTTP media types such as "application/octet-stream" and "application/json" as literal strings at every call site: uploads, deletes, log submission, response parsing and the login request. This invites typos and drift, because a misspelling compiles fine and only shows up when a server rejects or misreads the request. The goal is for every remote call to refer to these content types by one shared, named definition.

In this file, three calls pass the literal "application/octet-stream" as the content-type argument to SendRequest. Two are PUTs to res/file with noContent, one of which also carries encKey, and the third is the DELETE on res/file. The same literal appears in the log upload and in the streaming upload's content header, and "application/json" appears in the Accept header. The response check also matches against "application/json", and the Kerberos login builds "application/json; charset=utf-8" by hand. Nothing is broken right now, but each copy can drift on its own. That matters most for the response-parsing check: a slightly different JSON string there would quietly skip deserializing error bodies.

I'll point each call site at named constants on an HttpContentType holder: octet-stream, JSON, and JSON with utf-8. A header-name constant will replace the "content-type" literal in the login. I'm not adding a per-service overload or a helper that hardcodes octet-stream, because the callers pass different methods and response types, and the content type is already a plain string parameter. Replacing the value keeps the signatures the same. The constants must hold exactly the strings they replace, down to "application/json; charset=utf-8", so the bytes on the wire don't change. A test should check those values and confirm that the PUT and DELETE requests from this file still go out with the octet-stream content type.